When an earlier test run is stopped part way, it can leave symbolic links in the startup folder. The next run then either keeps a stale link that points to the wrong place or fails on a dangling one. Setup should re-point such leftover links to the current folder, and still leave real files and directories untouched.

For each name in Installed, the setup builds sLink in sStartup. It skips the name if File.Exists or Directory.Exists reports something there. Otherwise it creates a symbolic link from Path.Combine(Folder, sName) and records sLink in made. Those checks follow links. A dangling link from an interrupted run looks absent, so CreateSymbolicLink then probably fails because the path is already taken. A link that still resolves is skipped. It keeps pointing at an old target and never enters made, so it is probably never cleaned up.

I want to look at the entry itself rather than its target, so I'll use Mono.Unix.UnixFileSystemInfo.TryGetFileSystemEntry and check Exists and IsSymbolicLink. A regular file or directory is still skipped as before. A symbolic link is deleted, then recreated and added to made, so teardown owns it. A test should pre-create both a dangling link and a link to a different target, run setup, and assert that each link now resolves into Folder and is removed afterwards. It should also check that a real file at that path is left unchanged.